The result enums for editing and deleting linetypes in the core command layer use Vietnamese member names such as Da, TenRong, TenTrung and KhongBietMat. The rest of the public API is in English, so these names are hard for other contributors to read. The result values should get clear English names, and every caller should keep behaving exactly as it does now.

The linetype manager dialog switches on the value returned by Draft.Sua and Draft.Delete. For an edit, the success case reloads the table with NapBang, selecting the trimmed name so the renamed row stays selected. The empty-name and duplicate-name cases each show a localized message through Bao and Chuoi. For a delete, success reloads the table with NapBang(null). The unknown-name case ends quietly, and the default branch explains why deletion was refused. The results now become Ok, InvalidName and DuplicateName for edits, and Deleted and NotFound for deletes, with the enums defined in GalbeLix.Core.Commands. I rename the case labels only and leave every branch body as it is, because the goal is readability and nothing should change in behavior.

The default branch of the delete switch still has to cover the refusal values System, Current, XrefDependent and Referenced. The edit results NotFound and NotEditable fall through the switch without a message, as before, assuming the older enum had matching members. Probably other callers, and the code in Draft that returns these values, need the same renames. A build catches any that are missed. Existing tests should pin down that each result maps to the same dialog reaction as before.